An extension event observer can get into a bad state after its queue is cleared. A test that clears the observer and then waits for the next subscribed event can come back with a stale event from before the clear, or never finish. After a clear, waiting should return only the next event that arrives. Without that, tests that reset between steps give wrong results.

I am adding a test for the observer. It subscribes to CameraTimeInSync for one unit, receives one event, calls ClearQueue, then starts WaitForAnySubscribedEvent with a 5000 ms timeout before sending a second event. The assertion is Assert.Same on the awaited result, so it has to be that exact new instance. An equal event built from the same type and unit would not pass. The likely cause is that ClearQueue empties the list of events but leaves the signal or completion that the first event set. A wait started afterwards then sees that stale signal and returns early, returns the old event, or returns nothing.

I want the fix inside the clear itself, so it resets whatever the wait depends on. Patching each caller to drain or re-check the queue would spread the same work around. I still need to check how the wait is built and how OnEventReceived completes it, so that clearing does not race with an event that is arriving. The test needs System.Threading, System.Threading.Tasks, System.Collections.Generic and the OmnicastEvent enum namespace.